Several comments in the item-selection search still use placeholder names such as method_7, method_3, method_4, method_10, int_4, int_1 and bitArray_0. The code itself already uses readable names like IsAvailable, MarkItem, UnmarkItem, IsImprovement, pieceCount, capacity and selected. As a result, the comments point to things a reader cannot find, which makes the include/exclude recursion, the pair-matching rule and the reset behaviour harder to follow. The comments should refer to the names the code actually uses, so that each explanation can be checked against the code it describes.

The search in this file explores an exclude branch and then an include branch per item. It resets currentMask and pieceCount before each half of a split search. It pairs entries from the two halves by sum, recording a pair when IsImprovement accepts the sum and AreMasksCompatible passes. When sum equals capacity, it keeps stepping down through equal-sum partners. The logic is fine. The comments describing it are stale: they name method_7, method_3/method_4, method_10, int_4, int_1 and bitArray_0. None of these identifiers appears in the code around them, so a reader cannot map the explanation onto IsAvailable, MarkItem/UnmarkItem, IsImprovement, pieceCount, capacity or selected.

I will change only the comment text and leave the code untouched. Renaming the code back toward the placeholder names, or deleting the comments, would lose explanations that are still correct. The mapping has to be exact. The include-branch comment should name IsAvailable as the guard and MarkItem and UnmarkItem as the bracket. The reset comment refers to pieceCount, which is what gets zeroed alongside currentMask. The equal-sum comment refers to capacity, since that is what sum is compared to. The final comment should say the bits end up false in selected when bestMask stays zero. I am assuming the include branch really calls MarkItem and UnmarkItem, and that selected is the bit array populated from bestMask. I need to confirm both in the lines below the guard and in the result-writing code before committing to those names.

The same cleanup is happening in neighbouring classes such as CutResult, CuttingPattern and DivisorSet, so the wording should stay consistent with those. Behaviour does not change, so no new tests are needed. Existing selection tests should still pass, and a build confirms nothing beyond comments moved.